The power-card input and display code is hard to read because its local names mislead or say nothing. The variable that holds the pitch's SeController is called powerController. One local is capitalised like a type (Bubble). Others are opaque: xyz, bgr, rand, sizevalue and posvalue. A next-card variable sits beside cardID without looking like an ID. There are also redundant float casts and one-use boolean temporaries. I want these names and expressions cleaned up so the code reads plainly, with gameplay, layout and visuals left exactly as they are.

Today, the card input handler's Use path looks up the PitchHolder's SeController and stores it in a local called powerController. That name suggests a different class. It sits awkwardly in a codebase that also has a PowerCardController, so a reader can easily think the wrong object is being called. The rest of the method compounds this. The world-space point where the card effect lands is called xyz. The instantiated powerup circle is Bubble, capitalised like a type. The ID returned by getNextCard is nextCard, even though it is passed next to cardID and treated as an ID. In the playable-zone code, sizevalue and posvalue only say what type they are, not what they are for.

The fix is to rename locals to say what they hold. I'll use seController for the component, nextCardID for the fetched ID, and bubble in lower camel case. cardWorldPos replaces xyz. zoneSize and zonePosition replace sizevalue and posvalue. I'm keeping this to renames rather than also caching the repeated GameObject.Find calls or reshaping the branches. Mixing those in would make it harder to confirm that nothing behaves differently, and this change should be checkable by eye.

The redundant casts go too. In the canvas scale calculation, canvasRectSize.width and .height come from a Rect and are already float, so dividing Screen.width by them is already float division. The (float) adds nothing. In the cooldown fill in PowerCardElement, abilityCost keeps its cast, so the division stays floating-point even without the cast on currentPower. The fill for power 3 and cost 4 is still 0.25, as the comment there says.

The same naming problem exists in the related card files, so I'll fix it there in one pass. In PowerCardController, the shuffle index rand becomes swapIndex. The BackgroundPanel transform bgr becomes background. The image loader controller becomes imageController. The one-use rarity local is dropped and the switch reads state.rarity directly. In PowerCardElement, bgr becomes background as well. The subSet and abilitySet booleans are each used once, so their calls move into the if conditions. Each call still happens once and in the same order, so evaluation is the same.

I need to watch scoping. cardWorldPos gets declared separately in the cardID < 1000 branch and in the else branch. These are sibling blocks, so the repeated name is legal, just as xyz was before. In the first branch, every use of Bubble has to be renamed, including the Destroy(bubble, 3f) at the end, or it won't compile. Unity serialises public fields, not locals, so none of these renames should touch scenes or prefabs. seController.powerupCircle and powerUpTextPrefab keep their member names, so inspector references are unaffected. I'm leaving the comments about the cost comparison, the ID 1000 boundary and the three-second cleanup as they are, because the logic they describe is unchanged.

There is no new behaviour to test, so the useful check is that behaviour is identical. The project should compile cleanly. Playing a card below 1000 and one above 1000 should still spend power only when power is strictly greater than cost. The bubble and text should still appear at the same position and disappear after three seconds. The playable zone should still size to half the pitch above 1000 and the full pitch otherwise, including at exactly 1000. The cooldown fill should still show a partial amount when power is below cost.